When the NVAPI session constructor fails at the load step or the base-profile step, it throws without cleaning up. The caller never receives an object to dispose, so the native session handle leaks. A failed construction should release the session before the error is raised.

The constructor in NvProfile creates a session handle H and looks up the destroy function into _destroy before anything else. It then calls the load function and the base-profile query, and if either returns nonzero it throws InvalidOperationException. Because the throw comes from inside the constructor, no reference ever reaches the caller. A using block or explicit Dispose on their side therefore never runs, and the session created earlier stays alive. A finalizer would be a weaker fix, since it runs late and nondeterministically. The code already prepares for early cleanup by fetching _destroy up front so that Dispose itself does no lookup that could throw.

So before each of the two throws I call Dispose() and then throw as before, keeping the same messages. I still need to check that Dispose tolerates an unset Base and is safe if called twice. A test should force the load failure and confirm the destroy entry point runs once. Save's failure path leaves the session with its owner and stays unchanged.